Going back through the character dressing steps misbehaves. Pressing back jumps over every earlier category with no available items instead of returning one step. It also leaves out the closing effect that should play when leaving a step. On top of that, the category button rebuild checks the step index against the wrong step-order list. Back should retreat exactly one category, play that closing effect, and show the right buttons.

Right now, when back is pressed and there is an earlier step, the handler calls SwitchRoleUICategoryStep(false) and returns true without calling PlayEnd(). Leaving a step backward therefore skips the end effect that the rest of the flow probably relies on, so I'll call PlayEnd() right after the switch. Inside the backward branch of the step switch, a do/while loop decrements mCurrRoleUICategoryStepIndex until it reaches a step whose HasAvailableIconItemData is true, or drops below zero. I want back to move one step at a time, so I'm replacing the loop with a single decrement. The existing check stays: an index below zero still sends the player to GameSceneId.Map.

The button rebuild checks the index against mData.RoleCategoryStepOrders.Length and then reads mRoleUICategoryStepDatas at that index. Since those step datas are probably built from DressCategoryStepOrders, the bound should come from that same array. Otherwise the two lengths can differ, and buttons get skipped or the read goes past the end. I still need to look at how the forward path treats empty steps and what other callers of PlayEnd() expect. A test should check that back from step N lands on N-1 even when N-1 has no items, that back from step 0 goes to the map, and that PlayEnd runs once per back press.